Vehicle details sometimes show the wrong customer. When a vehicle has no customer reference, it should be linked by customer ID, but it can instead pick up another customer whose reference is also empty. Separately, the registration search fails whenever the typed text and the stored plate put spaces in different places. For example, "AB12C" does not find "AB12 CDE". Both need fixing so staff find and see the right records.

The customer lookup uses an OR of two tests. It matches on ID when VehicleItem.CustomerRef is empty, or on x.CustomerRef == VehicleItem.CustomerRef. The trouble is that the second test is not gated. A vehicle with a null or empty ref also equals any customer with the same empty ref, and FirstOrDefault returns whichever comes first in the list, which may not be the customer with the matching ID. I'll turn it into a conditional. An empty ref means compare IDs only, and otherwise compare refs only. The code comment already describes that intent.

For registration search, the current code cuts a prefix of the raw plate as long as the raw search text, then strips spaces. So any unspaced search that runs past the plate's space cuts too early and fails. I'll strip spaces and upper-case both sides, then use StartsWith. That way "AB1" and "AB12CDE" both match "AB12 CDE". The length guard before it still compares raw lengths. That guard keeps a null plate out, but a search padded with extra spaces that is longer than the raw plate is still rejected. The customer post code search has the same Substring-then-strip flaw and should get the same treatment. Tests should cover spaced and unspaced searches against a spaced plate and post code. They should also cover a ref-less vehicle resolving by ID even when an earlier customer also has an empty ref.